The WhatsApp integration code has confusing local variable names that hide what each value holds. In the send routine, the message number read from the "mesaj_no" column is held in a variable named like a counter, and the last delivery timestamp is called "test1". In the purge-queue, redeploy, screen and factory-reset routines, the deserialized status response is named as if it were an image URL, and the status routine calls it a phone list. One deserialized send result is stored but never used. Please rename these so each name matches its contents. Behaviour must not change.

The send routine declares a double named SayacNo, sets it to zero before the loop, and later fills it from formDb.Dr1["mesaj_no"]. It then passes it as the MESAJ_NO bind value to the INSERT into WHATSAPP_MESAJ_SONUC_TABLE and to the UPDATE on MESAJ_GONDER_TABLE. "Sayac" reads as counter or meter, but the value is the message number, so MesajNo is the honest name. In the same method, the wait check converts teslim_tarih into a variable called test1 and subtracts it from DateTime.Now to compare against bekle_sn. That is clearly the last delivery time, so I will call it sonTeslimTarih.

The cause of the other problem is copy and paste between the API wrappers. Purge queue, redeploy and screen each deserialize into CollectApiReturn.StatusReturn but keep the name RetImageUrl, which was probably carried over from an image endpoint. The status method uses the same type but calls it RetPhoneList. I will name all of these RetStatus, matching the type. The factory reset method deserializes into QRCodeReturn, so RetStatus would be just as misleading there. A plain Ret is enough, since the variable is only read for .success and .message. Inside the status method, every access to .status.loggedIn, isQr, loading, connRetry, message, version, update, number and multidevice in the insert into WHATSAPP_TELEFON_STATUS_TABLE has to follow the rename, along with the error branch that reads .message.

In the second POST inside the send routine, RetSendMessage2 is assigned and never read. Only ret2 goes into sonuc.ErrorMessage. I could remove the deserialize call entirely, but that call can throw on a malformed body, and that throw would take the exception path instead of the transaction that follows. Removing it could change behaviour. So I keep the call and only drop the unused assignment, which clears the warning and leaves the control flow as it is.

I considered a broader cleanup, such as pulling the repeated download, deserialize, log and check sequence into a shared helper. The methods differ in error codes, log function names and return types, and this request is about readable names with no change in behaviour. A small rename keeps review easy and carries no risk. The misspelled Sucsess field belongs to the result type, which is used elsewhere, so I leave it alone.

Edge cases here come down to scope. Each renamed variable is local to its own method or block, so the same name RetStatus can appear in several methods without clashing. In the send routine, I need to check that no other local in that method is already called MesajNo or sonTeslimTarih. The SQL bind name :MESAJ_NO is inside a string literal, so it is unaffected either way. The SQL text, parameter order and the values passed do not change. Only the identifiers change. Nothing outside these methods refers to their locals, so no other file needs to change.

No new logic needs testing. The useful check is that the project compiles with no new warnings, and that a send still writes the same MESAJ_NO into both tables. Any existing tests of the status, purge queue, redeploy, screen and factory reset wrappers should still pass: success sets Sucsess to true, and failure sets the same error codes and the message from the response.